The Alula service's Authenticate method is not safe when several requests call it at the same moment. The token is kept in one static AlulaAuthToken, and every caller checks it, may post to Token/AccessToken, and writes the token fields and the HTTP client's Authorization header. Under concurrent load this can send duplicate token requests and leave the token and the header in a mixed state, which causes sporadic authorization failures. Only one caller at a time should check and refresh the shared credentials. Callers arriving afterwards should reuse a token that is still valid.

Authenticate reads the static _authToken. If the AccessToken is blank, or ExpiresAtUtc is null, or the token expires within ten minutes, or _httpClient.DefaultRequestHeaders.Authorization is null, it posts the client id and secret to "Token/AccessToken". It blocks on .Result. If the call succeeds, it copies AccessToken, TokenType and ExpiresAtUtc into the shared instance field by field and then replaces the default Authorization header. If the call fails, it throws with the ReasonPhrase.

The problem is that the check and the update happen as separate, unguarded steps on state that every caller shares. _authToken is static, so all service instances share it. The default header probably belongs to a shared client as well. Two threads can both see an expiring token, both fetch a new one, and write fields over each other. A third thread can read a token whose AccessToken has been updated while its ExpiresAtUtc still holds the old value. Setting DefaultRequestHeaders while other requests are being built is also unsafe.

I'll wrap the whole body of Authenticate in a lock on a private static readonly object, since the token it guards is static too. Putting the decision and the refresh in the same critical section gives me a double-check for free. A thread that waited on the lock re-evaluates the expiry after the first thread has refreshed, finds a valid token and a header, and skips the network call. I'm not adding SemaphoreSlim or converting to async. The method is synchronous and already blocks on .Result, so a plain lock matches its shape. Changing the signature would ripple out to callers, which I'd rather not do here. Holding a lock across a blocking HTTP call is acceptable because refreshes are rare and short. One thing to check: whatever runs under .Result must not re-enter Authenticate, or the thread would block forever.

On edge cases, if the post fails, the exception still leaves the lock through the normal unwinding, so waiting threads retry instead of hanging. The AuthToken getter reads _authToken without taking the lock, so a reader there could still see a partial update. I should look at how that getter is used to decide whether it matters. Requests that read DefaultRequestHeaders outside Authenticate are still not synchronized with the header swap. That probably deserves a later move to per-request headers.

A test should start many threads calling Authenticate at once against a stubbed handler that counts posts to Token/AccessToken. With an empty token, it should see exactly one post, and every thread should end up with the same Authorization header. A second test should set a near-expiry token and check that concurrent callers trigger a single refresh. A third should make the handler fail once and check that the exception reaches the caller and a later call can still authenticate.